Placing farm items from the shop puts the tile map into the wrong mode. The add-new mode switch compares a farm item's subtype against decorative subtype values (fish, harvest, plumeria and so on). The tile map itself reads that field as a farm item subtype. So soil plots, dwarf and medium crops, trees and big crops do not reliably get soil placement, tree placement or a return to gameplay. Separately, selecting the restaurant name board during redesign should move to the board. The check today does not match how that board is identified. Both flows should behave correctly.

In ChangeTMModeForAddNew the entity's subtype is read once and cast to SCDecorativeSubTypes. That value drives the appliance branch and also the farm item switch. For farm items the case labels are decorative members: eSCDecorativeTypeFish, Harvest, Plumeria, CropTree and CropBig. AddObjectToTileMap treats the same number as an SCFarmItemSubTypes value. The two readings only agree if the decorative enum happens to line up with the farm enum at those positions, and the names suggest it does not. A soil plot therefore probably matches whichever decorative member shares its number, or falls through to the default branch.

The fix is to make the farm item branch compare against farm item subtypes. Soil goes to eTMAddNewSoil. CropDwarf and CropMedium go back to gameplay with eTMAddNone. CropTree and CropBig go to eTMAddNewTree. I could read a second local typed as SCFarmItemSubTypes for that branch. Instead I keep the single decorativeType variable and cast each farm enum member to SCDecorativeSubTypes in the case labels. That keeps the one read of GetEntitySubType and leaves the switch structure and the default branch as they are. The comment above the read has to change as well, so it says plainly that the value is held as a decorative subtype and interpreted as a farm item subtype here. The note that the entity must exist stays, because gameEntityRef is dereferenced before any type check.

The casts keep the farm values distinct, so no two case labels collide and the compiler will still reject duplicates. Subtypes not listed, such as planters or utilities if they exist, keep going to the default branch. I'm not changing that.

The redesign path for terrain compares the subtype with eSCTerrainTypeNameBoard before calling MoveToRestaurantNameBoard and positioning the redesign control. The restaurant board is probably stored as an active building terrain, so that comparison likely never matches. I'll require the subtype to be eSCTerrainTypeActiveBuilding and also ask SCGameEntityManager.IsEntityIdRestaurantBoard for the id. Checking the subtype alone would send every active building to the name board. Related call sites elsewhere that test wall, decorative, floor and soil subtypes need the same alignment with the enums actually stored. I'll still look over the callers of AddObjectToTileMap to confirm which enum it expects.

A test should add a soil farm item and expect eTMModeAddNew with eTMAddNewSoil. Dwarf and medium crops should end in eTMModeGamePlay. Tree and big crops should end in eTMAddNewTree. Another test should select the restaurant board terrain and check the board move happens. Selecting some other active building should not trigger the move.